This screen has a duplicated word in the CheckContinue doc comment. It also casts the contact key to int when passing it into the bound component property, even though the type has just been checked. The wanted outcome is a cleaner comment and a call that passes the key object as-is. This is part of a small tidy-up across related screens.

In CheckContinue, the code reads the child's "PrimaryKey" through GetDelegateProperty into an object called contactKey. It only goes on when `contactKey is int` and the child has a non-empty Bind. It then calls SetComponentProperty with `(int)contactKey`. The doc comment above the method reads "the the". The sibling screen is getting the same kind of cleanup: typos fixed, an unused "TheKey" read dropped, and a temporary int folded into the VendorKey assignment.

I plan to pass contactKey directly. The is-int guard already fixes the runtime type, so the value ends up as an equal boxed int whether or not I cast. I should still check that SetComponentProperty takes an object, or has an overload that accepts one. If it has a separate int overload, removing the cast could change which overload gets called, so that needs a look. Behaviour should not change otherwise. A test should confirm that the bound property receives the same integer key as before.